The Ebx SDK type classes write every metadata attribute with a `global::` prefix, such as `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. That prefix binds each name strictly to a type in the global namespace. The attributes cannot be placed in, or reached through, a namespace without every class breaking, and the prefixes add clutter across many files. The classes should refer to these attributes by their plain names, resolved through normal namespace lookup. The metadata itself must stay unchanged: hashes, GUIDs, offsets, field indices and module names.

Every class in the Ebx SDK, including CustomForwardShaderSamplerParameter, carries a class-level block made of EbxClassMetaAttribute, GuidAttribute, HashAttribute and sometimes TypeInfoGuidAttribute. Every property carries EbxFieldMetaAttribute and FieldIndexAttribute, and every one except `__Id` on SurfaceShaderInstanceData also carries HashAttribute. All of these are written as `global::Name`. The compiler therefore looks for each one only at the root namespace. Neither the enclosing `Sdk.Ebx` namespace nor any using directive takes part in the lookup. The classes are welded to the global namespace. Moving or re-homing the attribute types would turn into an edit of every file rather than an edit of one using directive.

The fix is to drop the `global::` qualifier from attribute usages only. With plain names, C# searches `Sdk.Ebx` and its parent namespaces first, then the file's using directives, and the global namespace is still part of that chain. If the attribute types currently live at the root, the code keeps compiling exactly as before. If they are later namespaced, a using directive is enough. I am not adding usings here, so the plain names have to resolve however the attribute types are declared today. A compile would confirm that.

I am deliberately leaving other `global::` uses alone. In SimpleBlendShapeCompressionSettings the null type argument is written `(global::System.Type)null`. That is a cast inside an argument, not an attribute name, and it is harmless. The argument literals also stay exactly as they are. Some files use `(ushort)115, (uint)0` and others use `16517, 32u`. The hash values, GUIDs, offsets and indices stay untouched too, because consumers probably read them by reflection, and a single changed number would corrupt layout or field ordering. In this class that includes SampleCount at offset 28 with index 14, Name with index 2, and HwPcfFilterEnable at offset 64 with index 12.

The real risk is name ambiguity. Several of these simple names also exist in the framework. `GuidAttribute` is in System.Runtime.InteropServices, and `DisplayNameAttribute` and `CategoryAttribute` are in System.ComponentModel. SurfaceShaderInstanceData uses those last two alongside `IsTransientAttribute`. If a file imports one of those namespaces at the top and the SDK's own attribute sits at the root, the compiler binds to the root type without ambiguity, because the global namespace's members are searched before the file's using directives. It may also bind to the framework type if that one is closer in lookup, for example through a type declared in the namespace chain. I still need to check each file's using directives. I also need to confirm which `DisplayNameAttribute` and `CategoryAttribute` the Id property is meant to carry, because the prefix pinned a specific one.

The same edit has to be applied across the other SDK classes. These include GpuComputeStaticParameter, SurfaceShaderInstanceData, SimpleBlendShapeCompressionSettings, SamplingModifierPipelineSettings, GpuComputeAsset and probably many more. Files mix file-scoped and block namespaces and mix tab and space indentation, so I keep each file's existing style. Partial conversion is fine for compilation, but doing it everywhere keeps the code consistent.

For verification, the whole SDK should build cleanly. A reflection test should then read the attributes back and assert two things. First, each resolved attribute type is the SDK's own type, not a framework one with the same name. That matters for GuidAttribute, DisplayNameAttribute and CategoryAttribute. Second, sample values round-trip. For CustomForwardShaderSamplerParameter the class hash is 1620794126 and the module is "Render". SampleCount has field index 14 and offset 28. On SurfaceShaderInstanceData, the `__Id` field index is -2.